The gem-shop test covers buying a coin pack and extending the box, but nothing checks the third gem purchase: recovering stamina. A regression there, such as charging the wrong amount or not refilling stamina, would go unnoticed. The gem-shop test should also drive the stamina-recovery screen after a round has spent some stamina, and confirm that stamina is back to maximum and that exactly one gem was charged.

Right now the gem-shop test opens two shop screens. It buys 1000 coins for 10 gems, then buys the box extension for 1 gem, and checks that the inventory limit grew by 5 and the gem count is 9. Stamina recovery is another gem purchase, handled by cScrRecoverStamina, and it has no coverage. The catch is that at full stamina the recovery would change nothing and the check would be empty. So I first spend stamina the way a player does: MissionTests.Enter("C001.1", eMissionKind.Normal), then MissionTests.StartRound(), each wrapped in GameRun.Finish. That probably takes the cost of a round. I'm reusing the mission helpers here instead of setting stamina directly, so the test goes through the real cost path.

I build the screen the same way as the box screen: a GameObject parented under a group object named after cSceneGroup.Group.Shop, because it expects its group's prefab. Then I send SceneStartNortifyMessage with the same start argument and Decide, since the cost dialog's yes is Decide. The test must confirm two things: RunUntil sees User.GetStaminaNow() equal to cUserDataManager.STAMINA_MAX, and the gem count falls from 9 to 8. The test name and its comment need to mention the stamina as well.